The homing missile throws an error every frame once no object tagged "Player" is left, for example after the player is destroyed. Its blast also deals negative damage, which heals, to receivers beyond its radius. Both should stop: no errors, and no damage past the radius.

Each frame, the missile's update calls GameObject.FindWithTag("Player").transform with no check. When the player is gone, that lookup returns null and reading .transform throws, so the log fills with errors. I will guard the lookup so target is only reassigned when a Player exists. I am not nulling target when the player is gone, because the comment says this per-frame lookup is also what restores a target that FixedUpdate cleared. Keeping that behaviour means any null target still has to be handled in FixedUpdate, which I should check. The explosion computes 1 - magnitude / radius, and this goes negative once a receiver is farther than radius. That passes negative damage to ApplyDamage.

I will clamp the factor with Mathf.Max(0, …). Damage then falls linearly to zero at the radius and stays at zero beyond it. A receiver exactly on the radius gets 0. The Bombs script uses the same formula and needs the same clamp. A test should destroy the player and the allied objects, step a few frames, and assert that Host.Errors is empty. Another should check that a receiver outside the radius takes no damage.